A network scan leaks UDP sockets. In each scan routine in this file, two UdpClient instances are created per IPv4 address. If setup fails on an interface, for example a bind or multicast join throwing, those sockets are never closed. They should be released on failure so that repeated scans stop accumulating open sockets.

Both scan routines walk the unicast addresses and, for each InterNetwork one, create `c` and `cSerial` inside a try block. The catch block is empty. Because the two clients are declared inside the try, the catch cannot reach them, so any exception during bind, multicast join or send leaves both sockets open until finalization. On a machine with several interfaces, or when scans repeat, these pile up and can hold port 5151 or multicast memberships.

I'll move both declarations just above the try so they are in scope in the catch, then close them there. I'm not switching to `using` or finally, because the success path probably hands the clients on for later receiving, and that needs a look before closing them unconditionally. Closing a client that was never bound is harmless. The same pattern exists in the related scan code in other files. A test should force a bind failure and check that both clients end up closed.